The wall voxel finder code no longer builds against the shared libraries. The voxel map types now live under a different namespace, and the folder-creation helper now returns its error message as an out parameter rather than a ref one. Bring this code into line with both changes so it compiles again.

This file imports GarviTor.Tools.VoxelMaps, but the voxel map code has moved to GarviTor.VoxelMaps. The VoxelChangeMap files are being switched to the new namespace at the same time, so this file has to follow. It also calls FolderUtilities.CreateFolderForFile with ref errorMessage. The helper's signature appears to have become out, going by the sibling call sites, so the ref call no longer compiles. While I'm in the imports, GarviTor.Spatial.GeometricOperations looks unused here, so I'll drop it. That still needs a build to confirm nothing in the file depends on it.

I'm choosing to update the call sites instead of adding a shim namespace or a ref overload. The other tools are doing the same, and a shim would only leave two ways of doing one thing. With out, errorMessage is always assigned by the helper. The early return on failure stays as it is, and the folder is still only created when classifiedPointCloudFileOut is non-empty. A build of the whole solution is the real test. A quick run with a nested output path should still create the folder and return false with a message on failure.